The menu test for the briefing time does more than check the briefing. After checking the briefing screen it taps Start and asserts on the round's Timer. That ties a menu test to gameplay startup. The test should check only what the briefing shows for each weapon and round count.

Right now the theory checks several briefing values for each case: the time text, the rotation of "BriefingTime" (90 degrees for the untimed "8"), the scene background for the band, and the vibration toggle. Then it taps "StartButton". It asserts that "Timer" is shown only for timed levels, and that its text equals the number part of the briefing time. That last step starts a round inside a menu test. A failure in round setup would then show up as a briefing failure, and the test would claim to guard two different screens.

I'll remove the tap and the Timer assertions and keep every briefing assertion as it is. The summary comment still says the bonus matches the round's timer, so I'll reword it to state that as context rather than as something this test checks. Whether the round timer's bonus seconds are pinned elsewhere probably needs a look in the round tests. That includes the untimed case, where the timer stays hidden.